The shared enums the chart code relies on now use English member names. `Cycle` has members such as `OneMin` and `OneHour`. `LineType` and `DataType` have also been renamed. The candle chart control still uses the old Chinese and legacy names, so it no longer builds. It has two further problems. The candle line type dependency property is registered under a name that does not match how the chart exposes it. Changing `MinuteTrend` from the view model does nothing to the chart. The control should compile against the renamed enums, keep drawing and tooltip behaviour as it is, and react when the minute-trend mode changes.

The common library's enums have moved to English names. The indicator chart already switches on `LineType.BarChart`, `PolyLine` and `VerTicalLine`. The candle view model now asks the data center for `DataType.MinuteTrend`, `MultiMinuteTrend` and `Candle`. The candle chart control still refers to `LineType.SolidLine` in three places: the default value of `CandleLineTypeProperty`, the drawing switch that calls `DrawCandleLine`, and the mapping from the "实心线" menu string. Its `mouseTime` helper and its two callers also use Chinese `Cycle` members (分钟, 一分钟, 三分钟, 五分钟, 十五分钟, 一小, 三小, 月线). None of these compile against the renamed enums.

For line types the mapping is direct. The solid candle style is now `LineType.CandleLine_Soild`. I'll use that name as it is spelled, even though "Soild" looks like a typo, because it is the enum member. The "实心线" case stays keyed on the same Chinese menu text. Only the value it produces changes, so user-facing options behave as before. The property default becomes `CandleLine_Soild` too, so a chart with no explicit line type still draws solid candles.

The `Cycle` change needs more care, because the enum seems to have shrunk rather than just been renamed. The minute-level branch of `mouseTime` becomes `OneMin`, `FiveMin` and `Quarter`. The hour branch becomes `OneHour` and the month branch `OneMonth`. I can find no English names for the old three-minute and three-hour members, so I drop them from the conditions. I need to check the `Cycle` definition to confirm they are really gone and not renamed to something I've missed. Both callers in the crosshair code and the default parameter pass `OneMin`, as the summary comment says. So in this control the tooltip format stays "yy/MM/dd HH:mm", and the other branches only matter to future callers.

Two points are not renames. First, `CandleLineTypeProperty` is registered as "CandleLineType". The drawing code reads `CandleType`, so the CLR wrapper is probably named `CandleType`. WPF bindings and XAML resolve dependency properties by their registered name, so a mismatch makes binding fail or hit the wrong name. I'll register it as "CandleType" and check that the wrapper and any XAML bindings use that name. Second, `MinuteTrendProperty` is registered with no change callback. The view model sets `MinuteTrend = "分时"` when switching to the minute chart, and the control never notices, so any mode-dependent drawing or layout is stale until some other property triggers a redraw. I'll pass `OnMinuteTrendChanged` in its metadata. That handler has to exist in this class with the usual static `(DependencyObject, DependencyPropertyChangedEventArgs)` signature. It should at least cast `d` to `CandleChart` and invalidate or redraw, like `OnProductChanged` and `OnCandleLineTypeChanged` do.

Other places need the same renames. Any XAML or style setting `CandleLineType` must switch to `CandleType`. Any other file in this project that uses the old `Cycle`, `LineType` or `DataType` names needs the same treatment. The view model and indicator chart are already done, but I'll search the solution for the Chinese member names before building.

For tests, the new service test project already covers `CycleHelper` and the caches. For this control I'd pin down several things. The default of the line type property should be `CandleLine_Soild`. The property's registered name should be "CandleType". Setting `MinuteTrend` should invoke the change handler. `mouseTime` should give "yy/MM/dd HH:mm" for `OneMin`, `FiveMin` and `Quarter`, "yy/MM/dd" for `OneHour`, and "yy/MM" for `OneMonth`.